Level 1 is made of two boards, but the play-through test only taps 'R' until the level ends. It never checks that the second board appears with its own layout and moves. Moving between boards can also throw errors. Level 1 should play through both boards cleanly, and the test should prove it.

Right now the test taps island 'R' up to 20 times. It stops when the board disappears or a CongratulationPanel shows up, and then it only checks the analytics and the return to the Map scene. That passes whether or not the second board ever loads. Nothing in it ties the level's win to the second board's goal, and it ignores exceptions written to the log during the switch. Between boards no board is current, so a per-frame poller like GameMovesLabel can read a null CurrentLoseCondition. Also, BoardDatas is rebuilt from the current children on every call, so once the game destroys the first board, the second one's index can shift.

I'll split the test into stages. First, tap while ObjectiveDestroyerItem/Count is on screen, up to 10 times. Then wait, and check that the next board has 6 rows and 15 Moves. Then tap up to 15 times until it wins. Finally, assert that game.Log has no "Exception". The fixes go in GameMovesLabel (skip the update when there is no current board) and in BoardDatas (cache the array). The cheat-panel test also gets a Next Board check.